The car damage script spawns its explosion by building a fresh Vector3 from the x, y and z of its own position. This happens both when health drops below zero and in the forced-destruction path. The spawn position and the pause behaviour should stay exactly as they are, but the code should read cleanly, matching the cleanup in the other gameplay scripts.

In Damage_car, both destruction paths instantiate the "Explosion" prefab from Resources. Each then sets its position with a new Vector3 built component by component from transform.position. Vector3 is a struct, so reading transform.position already returns a copy. Rebuilding it adds nothing and only makes the line noisy. Assigning transform.position straight to p.transform.position gives the same value.

I'll make the same change in both places and leave the surrounding logic alone. That means the health check, the Replay, Quit and end_menu guard, control.Pause and Time.timeScale = 0 all stay as they are. The other scripts get the same kind of tidying: Ai_Car's target copy, a redundant cast in Ai_Man, and in Control the needless transform.gameObject hops, a duplicate timer.text line and two "* 1" factors that do nothing. None of these should change behaviour. A test only needs to confirm that the explosion still appears at the car's position when health runs out and that the game still pauses.